The test placeholder builder cannot yet stand in for panels that look up children of their own prefab by path. Com_PageToggle, which is used for the pet book and the daily pages, calls Find with a path on its transform and then takes a component from the node it finds. On the placeholder, that lookup finds nothing, so the component cannot be initialised in tests. Placeholders should contain the named child nodes and the requested components, so that a test can check a page toggle's click index and its expanded or folded name.

Right now the IL scan in UIPlaceholder only reacts to a field load followed by a generic GetComponent. From that it infers which components a generated GameObject needs. A pattern of ldfld, get_transform, ldstr, Find, with an optional generic GetComponent after it, falls through to the plain GetComponent check and is skipped. The nodes that such a panel expects on its prefab never get created. There is a second gap in the IL reader: InlineString operands are skipped over as four bytes and never resolved, so the string argument to Find is not available at all. I'll resolve it through module.ResolveString on the token, in the same way the other tokens are resolved.

With the path string available, I work out the parent. If the field is "collector", the parent is the root. Otherwise I look the field up in byName and accept either a GameObject or a Component's gameObject. I split the path on '/' and walk down from the parent, reusing any child that already exists and creating missing ones as RectTransform GameObjects parented with worldPositionStays false. That way, repeated lookups and shared prefixes land on the same nodes. If the next call is a generic GetComponent, I add that component, but only when the type is a concrete Component, is not a Transform, and is not already on the node. Abstract types and transforms cannot or must not be added.

For the pattern to match, I have to check i + 3 < list.Count. The check for i + 4 is a separate, guarded one, because the GetComponent is optional. Once the pattern has matched, I continue so that the old check does not run on it. A test should build a Com_PageToggle placeholder, invoke the button's onClick and check that the index comes back. It should then toggle IsClick and check the name text and which of m_Txt_Name and m_Txt_UnName is active.